The host's built Player prefab leaves several of its values at their defaults. Its attractor should be neutral and circular with strength 1 so that magnets act on it. Its hands should sit on the hands' layer so the blink's and the staff's rays pass them, and the punching hands should stay closed until a punch opens them. Because the prefab lacks these values, every test that needs a faithful player has to patch them in by hand.

Right now the prefab builder in HostLevel fetches the Attractor only to set its proximity. In Hand it adds a trigger BoxCollider and the hand component, but it never sets the layer and leaves every collider enabled. PlayerTests makes up for this after AddAssets. It sets the attractor's charge, strength and fieldShape. It disables every ChargeHand's collider. It moves every ChargeHand and GrabHand collider to layer 8. That fix lives only in one test class, so the HostTests and the real host run a player that differs from the intended prefab.

I'll move those values into the builder itself. The suit's Attractor gets Charge.Neutral, strength 1 and FieldShape.Circular. Hand sets layer 8 on the hand's object and enables the box only when the hand type is GrabHand. That leaves the punching hands closed until a punch opens them. The patch-up block in PlayerTests then goes away. A test should check that a freshly spawned player's attractor is neutral and circular, that a charge hand's collider is disabled while a grab hand's is enabled, and that both hands are on layer 8.